The nation skill test does not exercise the real panel. It builds a bare `UINationSkillInfo`, forces the selected index by reflection, calls `Awake` by hand, invokes the private level-up handler and answers a confirmation dialog. Because the panel's redraw needs its prefab's skill frames, the player's actual path goes unchecked. The test should open the real window and drive it the way a player does. It should confirm that the first skill is learned for cash and then raised for gold.

Today `NationSkillIsLearnedThenRaised` creates the panel through `Part<UINationSkillInfo>` with no prefab. It sets `selectedSkillLevelIndex` to 0 with `Set` and calls `Awake` itself. It then calls `OnClickLevelUp` through reflection twice, with a `Yes()` between the first call and `RunUntilIdle`. The comment admits the redraw after each answer can't run, because the prefab's skill frames are missing. So the test checks state, not the flow a user goes through. I want to open the window with `UIWindowManager.Instance.OnShowUIWindow("NationSkillInfo")` and take its `UINationSkillInfo` component, so the real frames and buttons exist. Then I send `OnClick` to `skillFrames[0]` for the first step. The player has 4000 exp, which probably puts them at the skill's level, so tapping the frame learns it for cash directly and no confirmation needs answering. The second step sends `OnClick` to `btnSkillLevelup`.

The assertions stay as they are. After the first step, `NationSkillUserLevel` is 10, skill index 0 is at level 1, and cash is 90. After the second, the level is 2 and gold is 9991. That pins down both the cash learn and the gold raise through real input. I still need to check that `skillFrames` and `btnSkillLevelup` are publicly accessible and that the frame's click path really skips any dialog. I'll also rewrite the comment to match the new flow.